When a restore of an older backup point fails partway (for example, the server becomes unreachable during the download) while the restore history window is open, the entry does not reliably stay marked as interrupted. It should keep showing the interrupted state once the run has ended, just as a finished restore of the newest point already stays done. Users rely on this list to see which restores did not complete. A wrong status can make them think an incomplete restore succeeded. A test should cover this failure case next to the existing newest-point case.

At the end of a restore run, the code that finishes the history entry sets the status to '2' when bInterrupted is true and '1' otherwise. It sets '9' through ijt when there is an error code or a skip flag, and it stamps m_llEndTime. It also sets m_chCancelFlg, but from m_bCancellationPending, so the flag is '1' only when the user asked to cancel. A run that ends interrupted because of a failure therefore gets status '2' with a cancel flag of '\0'. My reading is that the open history window probably treats an entry that is interrupted but not flagged as cancelled as something still in progress or not yet settled, and then refreshes it away from '2'. I still need to confirm exactly where the history view reads m_chCancelFlg.

The fix I prefer is to derive m_chCancelFlg from bInterrupted. The flag then says the run ended unfinished, whatever the cause, and an interrupted run and its flag can no longer disagree. The other option would be to teach the history view to treat a '2' status with no cancel flag as final. That spreads the rule across readers, whereas the entry is written in one place. A user cancel should still come out as '1', because a cancelled run presumably also ends with bInterrupted set. I want to check that this holds so cancels are not lost. Successful runs still get '\0' and, when their message is empty, the date message, and the '9' marking is unaffected.

For the test, the existing newest-point test builds its restore list, shows the history, and checks the entry stays done. The only thing that needs to vary is the point, via m_sMessage, and what to do while the window is open. I will pull that body into a private helper that takes the message and a callback receiving the done event and a status getter. The existing test then becomes a call with "" and StaysDoneWhileOpen, so its behaviour does not change.

The new test needs two backup points of big.bin. It writes a 64 MB file and runs a backup. It then changes the content, moves the write time forward so the second run sees a change, and runs again. It reads the older point's target_date from a CInterfaceSecuritybackupFile sync request, trimming any leading BOM before parsing. The failure comes from pointing CInterface.DomainIpv4 at an unreachable local port once the restore is running. The address must be restored in a finally block so later tests are not broken. The failure raises a message box showing the code, so a Forms timer closes any visible MessageBoxForm to keep the run from blocking.

What the test must pin down is that the run actually ends, with done signalled, and that the status is still '2' after a few seconds with the window open. A check made right at the end would pass even if the view later rewrote the entry. So the test waits about three seconds before asserting.